When a room's sun marker is repositioned, it ends up in the wrong place. The marker's 2D coordinate should be moved toward the room center so that its distance from the center matches the saved sun position's distance. The current result is skewed and needs fixing.

The code parses the saved sun coordinate into nvp1 as (x, y, 0). That puts the 2D position in the XY plane. It then builds the room center as (roomCenter.x, 0, roomCenter.y), which is in the XZ plane. Both distances, dis and dis1, and the MoveTowards target mix those two layouts. So the computed distances are wrong, and nv1 gets pulled toward a point with a zero y and a nonzero z. Only nv1.x and nv1.y are written back into coordinate, so the marker lands off its intended radius and the z drift is silently dropped. The fix is to express the center as (roomCenter.x, roomCenter.y, 0), matching nvp1 and the coordinate string format.

I keep the XY convention instead of converting nvp1 to XZ, because the stored coordinate is read and written as x_y. I still need to check that vpl is also built with z = 0. If dis1 - dis is negative, MoveTowards moves away from the center, which is the intended behavior. A test should check that the resulting coordinate's distance from roomCenter equals the saved sun point's distance from roomCenter.